When every tournament the server hands out has already ended, we need confidence that login still finishes its later start-up steps. The current unit test only calls the tournament service's init on doctored shared config. Coverage should exercise the real start-up path and prove it keeps going.

The current test fetches the TournamentService and the TournamentConfig from the config service. It sets every definition's end_date to Now - 60, asserts that CurrentTournament is null, calls Init, and restores the old end dates in a finally block. Nothing is checked after Init. So the test passes whenever CurrentTournament is null and Init does not throw. It never shows that the bootstrap moves on to the steps after tournament setup, and its name claims more than it checks. It also edits config objects shared with other tests and depends on the restore to undo that.

I would rather drive this through a full game run. That test sets the served tournament_dates end dates to a minute in the past on the server, sets a spender-segment prediction, logs in, and waits until the buyer segmentation model reports that value. Predictions are requested after tournaments are set up, so that value arriving shows start-up got past the all-ended case. With that in place, this weaker test goes.